The theme holder publishes a change notification that nothing appears to need. Theme colours are read from the loaded theme whenever they are asked for. The class should just hold the current theme and its values, so the dead API stops suggesting that listeners must react to theme switches.

Today LoadThemeType replaces _resources with ThemeResources.For(themeType), updates ThemeType, and then raises the static ThemeChanged event with a null sender. Colour lookups probably go through the current resources each time they are called. A switch therefore takes effect without any notification, and the event is probably unsubscribed. I would rather drop it than keep it for possible future use: it is public surface with no role, and a static event invites leaked handlers. Once it is gone, the System import is unused and can go too. Before deleting it, I still need to search for any subscriber elsewhere in the solution, since one would stop compiling.

A test should pin the behaviour that makes the event unnecessary. After loading Light, GetColor for Theme9_ControlBrushKey returns white. After loading Dark, it returns a different colour and Theme.ThemeType reports Dark. Because the theme is static shared state, the test must restore Light in a finally block.